When a page under test calls DisplayAlert or DisplayActionSheet, the test platform has nothing that answers, so the awaited call never completes and the test hangs with no clue about which dialog stopped it. Tests need a way to script the button each dialog gets, in order. A dialog nobody scripted should close as cancelled, and its title and message should be kept somewhere a test can check. That turns a silent hang into a clear failure that says which alert was unexpected.

TestPlatform.Init sets up inline platform services, the headless system resources and the phone host's platform head, all under a lock and only once. A page's DisplayAlert and DisplayActionSheet raise a MessagingCenter signal with an arguments object whose result a platform is expected to set. In tests nothing subscribes, so the task behind the dialog never finishes and any test that reaches a dialog waits forever. The fix belongs in Init, next to the other platform registrations, so it happens exactly once per process.

I will subscribe to Page.AlertSignalName and Page.ActionSheetSignalName with the gate object as subscriber. Answers come from a static ConcurrentQueue of button texts, so a test can script several dialogs in order. A concurrent queue suits this because the signal may arrive on another thread. For an alert, the result is whether the dequeued text equals alert.Accept. For a sheet, the dequeued text is the result. When the queue is empty, a small Cancel helper records the text in a second queue, Unanswered, and returns the cancel value: false for an alert and sheet.Cancel for a sheet. The dialog completes right away, and a test can assert Unanswered is empty rather than hang.

There are edge cases. An alert's recorded text joins Title and Message, while a sheet records only its Title. An alert with no Accept button probably has a null Accept, so a queued answer compares false, which is fine. Both queues are static and shared, so tests must clear them between runs, or leftover answers will leak into the next test. Tests should pin down accept versus cancel for alerts, sheet button pass-through, ordering across two dialogs, and that an unscripted dialog completes and is recorded.